Several optional fields in the OMSPROTOS order messages track "is set" presence using another field's field-number constant as the bit mask, not their own dedicated bit. BASKETORDERID, BASKETKIDID and BASKETSTATUS in `_hasBits0`, and TRDBUSTIND, MAXPOV and MAXORDQTY in `_hasBits1`, are affected. As a result, their Has, Clear and getter behaviour depends on unrelated constants and can collide with other fields' flags. Each field should own a fixed presence bit (16, 32 and 64 in its word), so that setting, clearing or checking one field never affects another.

Today the BASKETORDERID accessor tests `_hasBits0 & BASKETORDERIDFieldNumber`, sets the flag with `|=` of that constant, and clears it with `&= ~` of it. BASKETKIDID does the same with ORDREMARKSFieldNumber, and BASKETSTATUS with SOFTREJREASONFieldNumber. Further down, TRDBUSTIND, MAXPOV and MAXORDQTY reuse those same three constants against `_hasBits1`. The comments beside each accessor describe the intended layout: 16 is the free bit after 8, then 32, then 64, with the next field continuing at 128. The code therefore works only if those field-number constants happen to equal 16, 32 and 64.

That coupling is the problem. A field number is the wire identity of a field, not a presence slot. Nothing ties ORDREMARKSFieldNumber to bit 32. If any of these constants is not a single power of two, or equals a bit already used by a neighbouring field, then Set marks the wrong flag or several flags at once. Has would then report another field as present, and Clear would wipe bits belonging to other fields. The BASKETKIDID case shows the mismatch clearly: its presence is keyed to ORDREMARKS's number, which has no relation to it. The first accessor's comment even warns that changing the field-number constant would move the presence bit.

The fix is to write the literal masks the comments already name: 16, 32 and 64 in both `_hasBits0` and `_hasBits1`. I will use them consistently in the getter, setter, Has and Clear of each field, because those four must agree or Has and the returned value diverge. The neighbouring accessors probably already use plain literals, given the 8 and 128 the comments mention, so literals keep the block uniform. Renumbering the fields to fit the bits is not an option, because that would change the wire format. Introducing separate named mask constants would be a new convention for this file only.

There are a few edge cases. The `~16`, `~32` and `~64` complements must combine correctly with whatever integer type `_hasBits0` and `_hasBits1` are. That is probably int, in which case the literal complements fit without a cast, but I want to confirm it. The same bit value legitimately appears in both words, because each word is a separate set of flags. So TRDBUSTIND at 16 in `_hasBits1` does not clash with BASKETORDERID at 16 in `_hasBits0`. I also need to confirm that no other accessor in each word already claims 16, 32 or 64. The comments suggest 8 and 128 bracket them, but I should check this against the full list of fields.

The same pattern also exists in red_margin_param. There, PREMIUMFXMARGIN, PREMIUMCOMINTRADAY and PREMIUMCOMMARGIN borrow UNREALIZEDEQMARGINFieldNumber, SPANCOMMARGINFieldNumber and MARGINPROTECTIONEQHLFieldNumber as masks on `_hasBits1`, and they get the same treatment. Other messages in the project may still follow this pattern and need a look. Anything that reads presence indirectly probably inherits the fix automatically, since it likely goes through the Has properties. That includes equality, hashing, size calculation, serialization and merge.

A test should set each of these fields alone on a fresh message. It should then assert that only its own Has returns true and that the fields sharing nearby bits, including ORDREMARKS and SOFTREJREASON, stay unset. The test should clear the field and confirm the getter falls back to the default value while the other fields keep their values. It should also set fields in both words at the same bit value to confirm they stay independent. Finally, it should round-trip a message through serialization and check that presence survives unchanged.